Across the web UI, every place that obtains a business-layer object from one of the factories (WFBLFactory, SetupBLFactory, EssBLFactory, CorespondenceBLFactory) casts the result to the interface it is assigned to. The casts add noise to every such line and hide whether the factory's own return type is right. If the return type is wrong, the cast only turns the mistake into a runtime failure. The calling code should read plainly and rely on the factory's declared type, so the compiler catches mismatches. Page behaviour must not change.

In this workflow page, GetTemplateGroups, the template-loading method and BindData each get an IBLWFTemplate from WFBLFactory.GetWFTemplate(). FilterTemplate and FilterTemplateForEdit get an IBLEmployeeGroup from SetupBLFactory.GetEmployeeGroup(). In every case the result is wrapped in an explicit cast to the same interface as the declared local. Other pages repeat the pattern for IBLEmployee, IBLAnnouncement, IBLAdvanceLoan, IBLEmployeeManualAttendance and IBLEmployeeClearance.

Dropping the casts only compiles if each factory method's declared return type is already the matching interface, or can be converted to it implicitly. So I treat the factory signatures as the real subject. For each factory method touched, I still need to confirm that it returns the specific interface rather than object or a shared base type. If it doesn't, that signature has to be tightened in the same change. I prefer this to keeping the casts or switching to `as`. A cast to the declared type does nothing useful, and `as` would turn a type mismatch into a null dereference later on. Without the cast, any factory that returns the wrong type becomes a build error at the call site.

The edge cases are in how the variables are used. In one of the other pages, a variable named IBL is reassigned in several branches from SetupBLFactory.GetEmployee(). That assignment only compiles if IBL's declared type accepts the factory's return type, so the declaration needs a look. Some callers may still pass the factory result to overloads or store it as object. Removing a cast there could change which overload is chosen, which is probably not the case here but is worth checking. The casts on GetMaster() results to DataSet are a different matter: they come from the envelope API, not the factories, and stay as they are.

The main check is that the whole solution builds with no casts left on factory calls. Beyond that, a smoke test of these pages should show that templates, template groups and filtered lists bind exactly as before. The call sites invoke the same methods on the objects returned by the same factory methods, so runtime results should be identical.